The chart's zoom buttons and the symbol header's temporary post field have nothing in XAML to bind them to. The expand button should show only while the chart sits in its tab, and the shrink button only while the chart fills the screen. The header should show the temporary post number when one is set and stay blank when it is 0. Without this, the buttons and the header cannot reflect the model's state.

The converters namespace holds small IValueConverter classes whose ConvertBack throws NotImplementedException, because they only feed one-way bindings. What I need is two more in that style. For the zoom buttons I use a single converter class with a Full property. That lets me declare two resources, layoutToVisible and layoutFullToVisible, instead of two nearly identical classes. It checks IsCLInTab or IsCLFull on MELSALIN.Model.ChartUtil.ChartLayout and returns a bool. Whether that bool actually becomes a Visibility depends on how the XAML uses it, so I still need to check that the binding or a later converter handles that. A value that is not a ChartLayout, such as null during load, gives false, so both buttons stay hidden then.

For TemporaryPostSub, I turn a nonzero int into text with InvariantCulture and anything else, including 0, into an empty string. The view XAML still has to register both resources and bind ChartVM.Layout and SymbolInfoVM.TemporaryPostSub. Tests should check that each layout gives the right result for each Full setting, that null gives false, and that 0 gives "" while, for example, -5 gives "-5".